The main form's menu lacks entries for several modules: units, bills of materials, processes, farms, cost-sharing lists, planning requirements, customer reports and a material count. Users can't reach these screens from the main menu. The menu should offer these entries alongside the existing ones, so the modules are usable from the main window.

The main form in the DRAVOTRO namespace declares its menu items as one long comma-separated field list of ToolStripMenuItem-style fields, with names like tmunitd, tmprosort, tmpro and tmsupport. Nothing in that list covers the new modules, so no menu entry exists for them. The first step is to declare fields for the extra items: tmunit, tmbom, tmgx, tmfarm, tmcostsharelist, tmjhxq, tmkcorprpt and tmmcount. I'm appending them to the end of the existing declaration, after tmsupport, rather than starting a separate declaration, to keep the form's style. tmunit is close in name to an existing tmunitd, so I need to keep the two apart in the handlers. Some abbreviations, like gx and jhxq, are unclear from the names alone, so I'll check that each maps to the right form.

Declaring the fields does nothing alone. The initialization code probably also needs to construct each item, set its text, add it to the right parent menu's DropDownItems and wire Click handlers that open the matching forms. Any role- or permission-based menu visibility logic likely needs the new names too. A check should confirm each new entry appears, opens the correct screen, and hides correctly under restricted roles.